When a car uses the simple wheel path instead of the full wheel simulation, there is no test that checks the player's steering and throttle actually reach the underlying wheel colliders. We want coverage proving that front wheels steer, rear wheels don't, rear wheels get drive torque, and suspension is configured, so regressions in mobile car handling are caught.

The existing CarTests load a track scene, step the engine, and check things like skid mesh and particle output, but nothing covers the alternative where SyberioCarController has UseSimpleWheels enabled. In that setup each SyberioWheel carries a SyberioSimpleWheel that owns a WheelCollider, and steering and motor torque are probably pushed onto that collider. If that forwarding breaks, the car silently stops responding, and no current test would notice.

I'll follow the same pattern as the other tests: reset EngineHost, register Options, flip UseSimpleWheels on the AstonMartin_Mobile prefab before loading Track01_Mobile_02, zero the race countdown, then set the "Throttle_Android" and "Steering" axes to 1 and step a few frames. Wheel index 0 is a front wheel and index 3 a rear wheel. The test should pin a 28 degree front steer angle at full lock, zero rear steer, positive rear motor torque, and a 0.25 suspension distance on the front collider. Those values need checking against the controller's configuration before I rely on them.